The rectangle body and geometry setup is cluttered with explicit float casts on Width and Height that add nothing. The same kind of noise turns up elsewhere in the project. I want it tidied so the code reads plainly, with no change in physics behaviour.

The constructor sizes the object, falling back to a Width of 50 and a golden-ratio Height computed as Width * 1.618f. It then passes (float)Width and (float)Height to both BodyFactory.Instance.CreateRectangleBody and GeomFactory.Instance.CreateRectangleGeom. Since Height takes a float product, it is float, and Width is probably float as well. The casts therefore do nothing. Even if Width were an integer type, the compiler would convert it to float on its own, though taking the casts away could then change which overload is picked if one took integer sizes. I'm dropping them rather than adding local float variables, because there is nothing to convert.

This belongs with the same cleanup in other files. There I'm removing needless byte casts on Color literals, extra parentheses around PlayerIndex and a constant, a LookAt that is set twice, and an empty jPlayerInit constructor. Nothing about behaviour should change. The only check is that the project still builds and that bodies and geoms come out the same size as before.